Every compiler test repeats the same three steps to run an AL4 program: write the sources to a directory, locate the first file's source path, and run with "/run", then read the output. The tests should state only the source files and any extra compiler options, so they are shorter and consistent.

Right now each test calls Compiler.Program with the source tuples to get a directory. It then calls Compiler.Run with Compiler.Source(dir, name), "/run", and sometimes "/$REPORT_LEAKS", and takes .Out. ClassTests even keeps its own private Run helper for this, hard-wired to add "/$REPORT_LEAKS". That copying is where slips come from. The entry name has to be typed twice, once in the tuple and once in the Source call, and nothing checks that the two match. The plan is one shared helper on Compiler that takes an array of (name, text) pairs plus params of extra options. It writes the files, treats the first file as the one to compile, adds "/run", and returns the output. I prefer this to copying ClassTests' local helper into every class, because that helper forces the leak option on every test.

Extra options must still reach the compiler. ProgramTests and ClassTests need "/$REPORT_LEAKS", and passing it as a trailing argument keeps the leak check visible in each test. Every test file changes the same way, and the local Run in ClassTests goes away. Tests with several files, such as the ClassTests case that imports the leaf class, must still compile the first file listed. Every assertion should keep passing unchanged against the same output.